The pie menu's Scale open/close transition needs an awaitable way to grow or shrink a transform's x and y scale between two values over a short time. It should leave z alone and always finish exactly at the target size, so the menu ends at full size and is usable.

The async transform helpers in this file drive localPosition through LerpAsync.RunAsync, with a caller-supplied cancel action and token. Nothing animates localScale yet. PiUI awaits only its Scale transition, and the opened menu must end with localScale.x at exactly 1. I plan to add a Transform extension, next to the position helper, that lerps x and y from a start vector to an end vector and returns the Task.

I read z once at the start and keep it, because a 2D menu should not have its depth scale touched. I pass CancelAction.Final so the run lands on the target rather than stopping short at the last frame's t. I use CancellationToken.None instead of exposing a cancel action and token like the position helper does. PiUI only needs a short fire-and-await scale, and the shared default of 0.25 seconds keeps call sites short. A test should open a Scale-transition menu, wait for it to become interactable, and check that localScale.x is 1.